The nature rendering code is cluttered with noise that makes it harder to read and review. Calls into the instancing layer spell out the full namespace path although the code already sits inside the rendering namespace. There are also redundant parentheses, `this.` prefixes, explicitly typed loop variables, a throwaway local, unused using directives and an unused variable. I want this code, and the sibling files in the nature namespace, tidied so it reads cleanly and compiles without redundancy warnings. Runtime behaviour must stay exactly the same.

The tree-instancing class lives in `BrisaFen.Rendering.Nature`, yet it calls `Rendering.Instancing.Instancing.DisposeUnusedRenderers`, `Destroy`, `ContentHashChanged` and `RebuildRenderersForObject` through the longer path. It also builds `Rendering.Instancing.InstanceMatrix` and loops with `foreach (Rendering.Instancing.InstanceStreamer streamer in this._streamers)`. None of that qualification is needed. Name lookup from inside `BrisaFen.Rendering.Nature` walks out to `BrisaFen.Rendering`, so `Instancing.Instancing` reaches the same static class. I keep the double name because a bare `Instancing` would bind to the namespace, not the class. For the bare `InstanceMatrix` I still need to check that this file imports `BrisaFen.Rendering.Instancing`, or that the type resolves some other way.

The other edits are cosmetic in the same spirit. The parentheses around `instance.position.x` and its siblings change nothing, because member access binds tighter than multiplication. Switching the loop variable to `var` also drops the explicit cast that an explicit foreach type performs. That is only equivalent if `_streamers` is typed with `InstanceStreamer` elements, which I should confirm. The `id` local in the prototype loop is used only for the `IsValid` check as far as I can tell. Before inlining it as `_trees[i].IsValid`, I need to confirm nothing further down that loop body still reads `id`.

The sibling files get the same treatment. `using BrisaFen.Rendering.Nature;` inside that same namespace is redundant, and so is `using BrisaFen.Rendering;` next to the `BrisaFen.Rendering.Instancing` import. `System.Action` becomes `Action`, which probably relies on an existing `using System;` in that file and should be checked. `Rendering.Instancing.RendererPool` becomes `RendererPool`, which probably relies on an `Instancing` import there. The `terrainData` local from `GetTerrainData()` is unused, so I keep the call for its side effects and drop the assignment. The code after it reads the `TerrainData` property instead.

I am not adding a fallback or shim here; this is a pure readability pass. The main risk is a name collision: some type or member called `Instancing` inside the nature namespace would silently change what the short form binds to, so I'll look for one. Verification is a clean compile plus the existing tree-rendering tests. Any test that rebuilds trees should show identical instance counts, matrices and disposal of unused renderers before and after.